Only one scene file can add console commands or show lines to Host, and only one can hook into scene registration, because each is a single partial-method slot. Several scene files (board input, the grid, and more) each need to add their own commands, show output and scenes, without editing a shared file.

Right now Host reaches scene-specific commands through a partial method, ExecMoreImpl, that fills a ref bool, and it reaches scene-specific show output through ShowMoreImpl. Scenes does the same with RegisterMore. A partial method can only have one implementing declaration. So whichever scene file implements it owns the slot, and a second file that wants its own commands or show lines can't add them. That gets in the way once board input and the grid live in separate files.

I'll swap the slots for open registries. Host gets a public dictionary from command name to an Action<string[]>, and ExecMore looks the command up and runs it, returning false if it isn't found. ShowMore walks a list of Action hooks. For registration, Scenes finds every static, parameterless method whose name starts with "Register", skips RegisterAll, and invokes each one. That way a scene file only has to add its own Register... method. I could have had one central method list every file by hand, but that brings the single shared edit point back.

A few things need watching. SceneManager.Register and RegisterAll already match the "Register" prefix. RegisterAll is skipped by name, and SceneManager.Register belongs to another class. The reflection scan may still pick up other Scenes methods named Register..., which is probably fine but worth checking. Call order from GetMethods isn't guaranteed, so a hook mustn't depend on another file registering first. If two files add the same command, the dictionary indexer lets the later one win, while Add would throw. Tests should check that a registered command runs, that an unknown command returns false, and that every show hook fires.